When a unique validation rule references an attribute that no entity in the parent's generalization hierarchy owns, the consistency check for this rule crashes instead of reporting something sensible. The check should instead skip silently and let the validation rule's own check report the bad reference.

Right now the check gets the parent's generalizations including itself, resolves validatedAttributeId through IdentifierUtil.Resolve, and calls First to find the generalization whose Attributes contain that attribute. The comment assumes the identifier always resolves inside the hierarchy. When the rule points at an attribute of some unrelated entity, or one that has since been moved, First throws and the whole check run fails. It never gets to report CE6518. I'm not sure what Resolve returns when the identifier doesn't resolve at all, so that needs a look. A null attribute would probably also make First throw.

I'll use FirstOrDefault and return early when nothing matches. Reporting an error here would duplicate the validation rule's own check, which probably already flags the dangling or foreign attribute. The comment should say this. Tests should cover two cases. An attribute outside the hierarchy gives no exception and no CE6518. An attribute on a generalization still gives CE6518 naming that entity.